When a document is generated in Galician, its place-and-date line still uses Spanish month names, so a Galician document reads "Marzo"/"Septiembre" style months. Forms like the commission communication and the LOE acts should use Galician month names whenever the form language is Galician. A mixed-language document looks wrong to the people who receive it.

Today each document form keeps a meses array of Spanish month names. The form indexes it with Month - 1 to build the date text in its XML, such as lugar_fecha or fecha_firma. The comments even say the names stay Spanish whatever the language, and that is the cause. The least invasive fix is, in each montar_xml-style builder, to replace meses with the Galician names just before the date is written when idiomaToInt() is 1. Every form already reads that value. The Spanish default and the index arithmetic stay as they are. Marzo and Agosto are spelled the same in both languages, and Xuño needs its ñ, which ends up escaped in the RTF output. The doc comments on meses have to say that montar_xml now uses the Galician names when the language is Galician.

The forms involved are frm_comunicacion_encargo, Frm_doc_loe2, Frm_doc_loe4, Frm_doc_loe6, frm_final_direcc_obra and frm_final_direcc_obra_mayor. In this test file I switch the menu to Galician, reopen the comunicación de encargo document and save it. The Galician output must contain "Lugar e data: Lugo, a" followed by today's day, the Galician month and the year. The expected month is written as it appears in the RTF, with Xuño as Xu\'f1o. A matching check is needed for the LOE act test.